Reading a recorded Motive capture file gives the wrong frames. The returned list starts with an empty placeholder frame, the last real frame in the file is dropped, and every rigid body in a frame gets the frame number as its Index. The method should return exactly the recorded frames, each with its bodies indexed by their position in that frame.

Right now the capture reader appends `currentMocapFrame` to `oldmocapframes` each time it meets a "frame" line, before it starts the new frame. As a result, the first entry is always the empty frame 0 that was created before the loop. The frame still in progress when the file ends is never stored, because the return happens right after the loop. When the reader builds a `RigidBody`, it also sets `Index` from `split[1]`, which is the frame number, not the body's slot. So every body in a frame ends up with the same Index.

I'll keep the existing "store on next frame" pattern but guard it with `found_first_frame`. I'll also add one more guarded append after the loop, so the final frame is kept. A file with no frame lines still returns an empty list, as it already did. `Index` becomes the loop counter `i`. A test should read a small two-frame file and check that there are exactly two frames with the right timestamps, that the body indices are 0 and 1, and that the marker counts are correct. That test also covers a trailing rigidbody line after a frame.